Asking the additional-info handler for an Action message's display name throws today. Two info classes are registered for the Action type, so the lookup finds two matches. Action messages should resolve to exactly one handler and get a display name, and a test should guard this.

BaseCompetitorPerformanceInfo implements IAdditionalInfo<Feed.ServiceContract.Action>, the same message type ActionInfo handles. The comment on its constructor says so: the handler's SingleOrDefault lookup finds two matches for Action and throws. The class is named after BaseCompetitorPerformance, and that is the type it should handle. I'll change the interface argument and the GetDisplayName parameter to BaseCompetitorPerformance and drop the now-false comment. I'd rather fix the registration than relax the lookup to First, because a silent first match would hide real duplicates. The body of GetDisplayName still needs a look so it makes sense for BaseCompetitorPerformance. Any callers that pass an Action to this class will need checking too.

In the tests, I'll construct AdditionalInfoHandler with a null argument and call GetDisplayName on a fresh Action. It should return "DradeZa.Feed.ServiceContract.Action" and not throw. That pins down the single-match behaviour. The expected string is probably the type's full name, which is what ActionInfo presumably returns, so that is worth confirming. Passing null to the constructor assumes it doesn't dereference the argument, and that also needs checking.